The ACE test classes each build their own database. Some use the catalogue up to version 3, some up to 5, some the newest version. Each class also points DBConnect at that database and drops it in its own way. This makes the tests slow and inconsistent. The placement tests should use the same shared ACE database that the other ACE test classes use.

Right now CustomFieldPlacementTests calls CustomFieldDatabase.Use() in its constructor. That static helper creates i9_customfields_test once, up to catalogue version 5. It points DBConnect.ConnectionString at it, sets ACEInterfaces.OperatorName to "admin", and drops the database when the domain unloads. DialogReaderTests, DeviceAndDialogPagesTests and OperatorTests are moving to a shared AceFixture through IClassFixture, and CustomFieldDatabase and OperatorDatabase are going away. So this class has to follow, or it won't compile.

I'll declare IClassFixture<AceFixture> on the class so the fixture handles creating the database and setting the connection. The one thing Use() did that the fixture probably doesn't is set the operator. So the constructor sets ACEInterfaces.OperatorName to "admin" directly, which needs the Bis.Configuration.ACE.Shared using. I still need to check that the fixture's catalogue version includes the custom-field tables and seed rows these tests relied on from version 5. The existing placement facts should pass unchanged against the shared database.